When the Review component's required-field check runs and its BuildingApplication or ReviewType reference is null, the check crashes with a null reference error. It should report the usual "Component_ErrorRequired" validation error instead. Validation needs to survive missing parents so users get a clear message rather than an unhandled exception.

Right now the required-ID check calls BuildingApplication.CheckRequiredIDs() only when the reference is set, which is correct. But the next condition reads BuildingApplication.IsNullRec without any null check, so a null reference throws before IsNull("APBLDGKEY") or the result flag are looked at. ReviewType has the same flaw around APBLDGREVIEWTYPEKEY. The guard on the CheckRequiredIDs call shows null was already expected here, and the condition just missed it.

The simplest fix is to put a null test first in each condition. Short-circuit evaluation then skips IsNullRec, and a null reference is handled like a null record, adding error 2943000 or 2943003. I prefer this to initialising the references to empty records, because that would change how they load everywhere else. Many sibling components (StatusLog, Valuation, Inspection, ReviewTypeGroupLink and others) use the same pattern and need the same fix. Tests should cover a null BuildingApplication and a null ReviewType, checking each gives its required error and doesn't throw.